The news edit page creates NewsInfo objects and declares them null only to overwrite them at once with the result of GetNews. That is dead work, and it makes the code read as if an empty default matters. I'd like these lookups cleaned up without changing page behaviour, to match the similar tidy-up going on in the data layer.

In the method that fills the edit form, the code builds a fresh NewsInfo with new NewsInfo() and then replaces it on the next line with news.GetNews(id2). In the branch that sets ddl_class.SelectedValue for an edit, a NewsInfo named news is declared null and only later assigned from n.GetNews(id2). In both places the first value is never read, so the cleanest fix is to declare the variable at the point where GetNews is called. Behaviour stays the same. If GetNews returns null, n.Title or news.BigClassID still throws as before, because the discarded default never shielded against that.

The same pattern of assigning a temporary and then using it is being folded away in the DAL readers and in the factory's CreateInstance casts. So this file is just one part of a broader cleanup, not a fix on its own. There is no new logic to test. At most, a check that the edit page still fills in the title and selects the right class for an existing id confirms nothing has regressed.